This page's touch handling misbehaves in two ways. The touch check reads the first touch even on frames with no touch at all. A swipe that finishes while a different page is on screen is still remembered, so the page later jumps an item when it opens. Only swipes completed on this page should count.

Update tests `Input.touchCount > 0 & Input.GetTouch(0).phase == ...`. The single & is not short-circuit, so `GetTouch(0)` runs on every frame, including frames with zero touches. The old comment ties this to the order of the operands, but order does not change it. Switching both conditions to && fixes it. The same pattern appears in the sibling shop and menu scripts, and they get the same treatment.

The second problem is `HasTouch = true` on every touch end, whichever page is visible. OnGUI consumes the flag only when it draws, so a stale swipe from elsewhere turns an item once this page appears. Rather than clearing the flag when the page opens, I assign it from the page's visibility, `Shop.Other_window`, at the moment the swipe ends. A hidden page then writes false, which also drops any earlier pending swipe.

Tests should pin three things:
- No touch read happens with zero touches.
- A swipe ending while the page is hidden leaves `HasTouch` false.
- A leftward swipe ending while the page is shown still sets `HasTouch` and yields a positive begin-minus-end delta.